When marking a D205 declaration as registered, a validation failure currently escapes as an unhandled exception instead of an ordinary warning. The user should see the validation message, and the declaration should stay unchanged: not locked, not saved, and with no rectification option enabled.

Today, once the user confirms the move to the registered state, the handler calls Validari() directly. It then goes on to BlockControls(true), anRaportareUC205.EnableGenRectificativa(true) and SalveazaDeclaratie(). Validari probably reports problems by throwing EduSalException. Nothing here catches it, so the user gets an unhandled error instead of a readable message, and the state change stops in an unclear way. The fix is to wrap only the Validari() call, catch EduSalException and show it with EduSalMessageBox.Show as Avertizare, using Mesaje.EDSD_0126_HEADER. Then return before controls are locked, the rectification option is enabled or the declaration is saved.

I catch only EduSalException, not every exception, so real bugs still surface. Wrapping just Validari keeps errors from the save path out of this catch. Other handlers that call Validari may need the same treatment; I'll check. A test should confirm that a failing validation shows the warning and leaves the controls editable, and that nothing is saved.